The photogrammetry measurement needs a split screen: the primary view below and a secondary view above that takes the input. The split-viewer helper cannot do this yet. It cannot find the two viewports, open the split, close it cleanly back to the primary view alone, or set the cursor for a viewport. Without these, starting and stopping that measurement leaves the viewer in an inconsistent state.

Today SplitViewerUtility already knows how to toggle the split (OnToggle), how to react to interaction (OnInteract), and how to detach from the viewer's events in Dispose. Nothing resolves which viewports it works on, though, and nothing undoes the split. The measurement method creates a fresh utility when it starts and expects to close the split when it stops. So I need an entry point that finds the primary and secondary viewports by their "PrimaryView" and "SecondaryView" tags and makes the primary one current. Opening should do that lookup only when either viewport is still unknown, then delegate to OnToggle rather than copy its layout logic. Setting the cursor is a thin forward to OnInteract.

Closing has to reverse everything. It sets view.IsViewSplit to false, clears the primary viewport's ClientRect so it fills the window, and restores its exposure to ViewportEnabledExposure. It hides the secondary viewport, points CurrentViewport back at the primary, disposes to drop the event handlers, and requests a redraw. Both viewports may be missing if the tags aren't present, so every access needs a null guard. The redraw runs after Dispose. If Dispose clears the stored viewer, that redraw would silently do nothing, which still needs a look. Tests should check that opening twice does not look the viewports up again, and that closing leaves the view unsplit, the primary full-size at the enabled exposure, and the secondary hidden.